Saving the electronic invoicing setup sends some numeric settings to the database with the wrong type. The NIT goes through as it is held in the class. The environment code and the point-of-sale code are turned into text first. These fields should reach the stored configuration as numbers. That way the saved row matches the column types, and later reads and comparisons against these values behave the same as for the other numeric codes such as modalidad and sucursal.

`Guardar` builds a dictionary of named parameters from the object's fields and then uses `Columnas` to know which columns to write. Most numeric codes, such as `_CodigoModalidad` and `_CodigoSucursal`, go in as they are. `_CodigoAmbiente` and `_CodigoPuntoVenta` are run through `ToString` first, so the data layer gets strings for what are probably integer columns. `_Nit` is passed raw, and its field is probably held as text even though the tax id is numeric. Depending on how the provider infers parameter types, that means implicit conversions on the database side, type mismatches, or values stored inconsistently.

The simplest fix is to stop forcing text. I drop the `ToString` calls so the two codes keep their native type, like their neighbours. I wrap `_Nit` in `CLng`, since a NIT can exceed the Integer range. I could change the field type of `_Nit` instead, but that would ripple into the property and whatever binds it in the UI. Converting at the point of saving keeps the change local.

The edge case is `CLng` itself. An empty or non-numeric `_Nit` now throws in `Guardar` instead of being passed through, so I still need to check whether the form validates the NIT before calling save. A test should save a configuration and confirm that Nit, CodigoAmbiente and codigoPuntoVenta are sent as numeric parameters with the right values. It should also cover what happens when the NIT is blank, both on first-time creation and on updating an existing row.